The role and user-project save commands refer to the object state enum through a short `Common.` prefix. That prefix can bind to a different namespace named `Common`, which breaks the build. Both commands should compile again and keep their soft-delete and save behaviour unchanged.

The role save command lives in `Misazo.MeldeVan.Application.User.Command`. It filters `request.Roles` by `ChangeTracker.State` against `Common.ObjectState.Deleted`, once to collect the keys to soft-delete and once to skip deleted rows in `_db.Track`. C# resolves `Common` by walking outward through the enclosing namespaces. If any namespace called `Common` sits closer than `Misazo.MeldeVan.Common`, that one wins and `ObjectState` is not found. That is probably what happens now. The user-project command has three such references, so it needs the same fix.

I'll write the fully qualified `Misazo.MeldeVan.Common.ObjectState`. A using alias would also work, but spelling out the full name keeps each line self-contained and doesn't depend on which namespaces exist. Behaviour stays the same: deleted roles are still soft-deleted and left out of tracking. A test should confirm that a deleted role is soft-deleted only when no assignment still references it, and is never written back by the later save.